The test helpers that reload the game scene return too early. Today they only wait for the scene's next Init, and if that never comes they return without failing. Several test classes each keep their own copy of this wait and of a menu check. Tests should be able to share one reload that returns only once the level is built around the player and that fails loudly when it isn't.

In PlayHelpers, Reload records Host.InitCount, runs the action, then calls Host.RunUntil for InitCount to rise with a 600-frame budget, ignores the result, and runs 60 more frames. There are two problems. If Init never arrives, the test carries on against a half-loaded scene. Also, Init passing does not mean LevelGenerator.instance and its Player exist yet. FeatureSteps has its own LoadLevel that already waits for the player and asserts, while the challenge and road map tests keep private Reload(string) copies that assert with a 2000-frame limit.

I'll fold those into this one. Reload will assert that RunUntil succeeds, wait for both a new Init and a non-null LevelGenerator.instance.Player, use the larger 2000-frame limit so the slower callers still fit, and keep the 60-frame settle. That means adding using Xunit. The callers then switch to LoadLevel(n) or Reload with a console-command lambda through a static import. IsShowing is dropped from those classes as well and presumably moves here, which still needs a look. One thing to check: "env 2" and "nextenv" must also end with a player present, or those tests will now fail.